The parameter helper exposes a conversion method named `B`, which says nothing about what it does. Callers such as the dialog that fills its primary and secondary inputs are hard to read and maintain. The helper should have clear, descriptive names, and every call site should be updated to use them.

In this dialog, when a value holds a parameter, the primary and secondary inputs each get their `Value` from `a.ParameterUtil.B(value.Parameter)`. The result is assigned to a numeric input value, so `B` almost certainly converts a parameter to a double. The name hides that completely. Renaming it to `ToDouble` makes both assignments self-explanatory and does not change behaviour. It is a rename only, so the existing null check on `value.Parameter` stays in place.

The rename is part of a wider cleanup of the parameter helpers. Elsewhere, the placement code's `ParameterUtil.Add` calls are moving to `global::App.Controls.ParameterExtensions.Add`. I still need to check every other caller of `B`, because an old reference anywhere will break the build. A test only needs to confirm that the dialog's inputs still show the same numeric value for a given parameter as before.